The P/Invoke declarations for the native logging library (and the Carbon hot-key wrappers) use placeholder parameter names like p0, p1 and p2. That makes the interop signatures hard to read and check against the native functions. Give the parameters meaningful names without changing behaviour.

The extern declarations for prxlog_setup, prxlog_open and prxlog_logline take positional names such as p0, p1 and p2. So anyone reading the class has to guess which string is the directory and which is the base name, or which int is the module id and which is the level. The surrounding code hints at the roles: log_base_name, module_id and the logging setup. I rename the parameters to dir, basename and level for setup, modulename and a ref id for open, and id, level and line for logline. I do the same in the Carbon wrapper, using mode and token.

Marshalling depends only on parameter types, order, CharSet and EntryPoint, not on names. So the native calls behave exactly as before, and I leave types and attributes alone. Callers pass arguments positionally, so they probably need no edits. Still, I should check for any named-argument use and build to confirm nothing breaks. A test adds nothing here beyond a successful compile and a smoke log line.